The shared screen-state enum that every tab's view model uses has member names that do not say which tab they belong to. Names like Main, NormalModeScreen, EditModeScreen, ActiveKeypad, ConnectionManager and DirectoryScreen sit side by side, and DirectoryScreen actually stands for the dialer's speed-dial view. Reading a switch on the current screen, it is hard to tell which area a case belongs to or whether a value is meant for another tab. Each screen value should be named after its owning area and its purpose: call log, favorites, dialer or settings. Behaviour must stay exactly the same.

The call log view model drives its toolbar from a single CurrentScreen value. It starts on NormalModeScreen. The left button moves from there to EditModeScreen. The right button either sends a key-party command for the off-hook line party during a transfer or moves to ClearLogHistoryAlert. In the change handler, ClearLogHistoryAlert opens the ClearCallLogUC dialog and then sets the screen back to NormalModeScreen, so the handler runs again and rebuilds the toolbar. The same enum is switched on in the dialer, favorites and main view models with values such as ActiveKeypad, ActiveSIPURI, DirectoryScreen, Main, EditFavorite, AddToFavorite, FavoritesIndex and ConnectionManager.

The problem is the naming, not the logic. Each view model uses its own slice of one flat enum, and nothing in a value's name says whose slice it is. "Main" in the favorites code and "NormalModeScreen" in the log code mean the same kind of screen in different tabs. "DirectoryScreen" is handled by calling ExecuteSpeedDial, so the name hides what it is. I will rename every member to the form Area_Purpose: Logs_Main, Logs_Edit and Logs_Clear here, Dialer_Dialpad, Dialer_SIP and Dialer_SpeedDial in the dialer, Favorites_Main, Favorites_Edit and Favorites_Add in favorites, and Setting_Connection for the settings shortcut.

I could split the enum into one per view model, and the separate switches in each class seem to suggest that. But CurrentScreen and ScreenStateChangedHandler(changedTo) look like a shared contract, probably in a common base, and splitting would mean making that base generic or duplicating it. A prefix gets the readability gain without touching that structure, and the compiler checks every use.

One point needs care. The main view model navigates favorites with FavoritesIndex, while the favorites view model itself switches on Main. I am mapping both to Favorites_Main. I still need to look at the enum and at NavigateTo to confirm they were meant to be the same screen. If both names survive as separate values, any mapping or switch that relied on FavoritesIndex must still land on the favorites main view. The log view model's re-entrant path also has to keep the same shape: setting Logs_Main from inside the Logs_Clear case must still fire the handler again. The field initialiser, InitDefaultData and the transfer-cancel path in the user-action switch must all end on Logs_Main as they did on NormalModeScreen.

Beyond the three other view models, settings' NavigateToScreen has to take Setting_Connection. Any XAML, converters, triggers or string comparisons that refer to the old names by text would not fail to compile, so I need to search for them separately. That includes saved state and logging that store an enum name rather than its number.

A test should pin down the transitions rather than the names. On the call log, the left button on Logs_Main goes to Logs_Edit. The right button on Logs_Edit returns to Logs_Main. The right button on Logs_Main outside a transfer goes to Logs_Clear, and after the alert closes the screen is back on Logs_Main with the toolbar rebuilt. On the dialer, toggling IsOnDialpadMode switches between Dialer_Dialpad and Dialer_SIP, and RefreshLayout still skips Dialer_SpeedDial. On favorites, confirming Favorites_Add saves the checked contacts before returning to Favorites_Main.